The player's VIP point total is stored in a public field misspelled `VipPonts`. Every store, VIP, debug and test caller has to repeat the typo, which makes the code harder to search and read. The field should be correctly spelled everywhere, with no change in behaviour or in saved player data.

The Player class exposes `VipPonts` as a public int. It is loaded from and saved to PlayerPrefs under `VIP_POINTS_KEY`. In the store receipt, `vipPointsTotal` reads it twice: once to set the starting total, and again as the target when the total ticks up after a purchase. VipHandler's `TotalPlayerPoints`, VIPBarDisplay's `Refresh`, and the debug panel's reset button also use it directly. Nothing is functionally wrong here. The misspelling is just a naming defect that spreads to every caller.

The field name is not what gets persisted. Persistence goes through `VIP_POINTS_KEY`, so renaming the field should leave existing saved values readable, as long as the key constant stays the same. Keeping a misspelled alias alongside the new name would only keep the typo alive. Since C# fails to compile on any stale reference, a clean rename across all users is simpler, and that includes the tests for bet prompts, debug tools, the store, VIP and core save/load. The existing round-trip test in CoreTests should still pass: it saves 600 points and expects 600 back after loading. The store receipt test should still show "500" as the VIP total after 100 points are added.